Several test classes each carry their own copy of the steps that connect the simulated EVKIT board: set the I2C address and device name, discover and identify the device, select it, connect, and open I2C. These copies have already drifted, with some using the literal "IPS25X" and one using the configured IPS2550 device name. The tests should share one connection routine so they all connect the same way the screens do.

In this test setup, the board connection is written out inline. It sets `I2CAddress` to 0x18 and `DeviceName` to the literal "IPS25X". It discovers the single EVKComm device, asserts `AutoIdentifyDevice`, and sets `SelectedDevice`. It then resolves `IZEvkitComm`, asserts `Connect`, and asserts `Initialize(0, index of "I2C", 1)`. The command-console test repeats the same steps inline, and the calibration tests have a private `Connect` helper that uses `ConfigurationSettings.Device_IPS2550` for the device name. I'll add a shared static routine next to the container factory in `ProgramContainer`, because every test already builds its container there. The routine will use `Device_IPS2550` so the device name has one source.

Here the setup becomes a single call. I still resolve `_evkit` and `_state` afterwards, because the fixture keeps using them. The `memory` local stays as well. The console test can no longer rely on a local `evkit` for its final `Disconnect`, so it resolves `IZEvkitComm` from the container. This probably returns the same instance, but it is worth checking how that type is registered. The existing tests should pass as they are. The main thing to check is whether anything depended on "IPS25X" as the device name.